Searching blogs by title or tag gives wrong results when the query contains an apostrophe, such as "Dan's". The controller escapes the text for SQL before handing it to the data layer, so the escaping lives in the wrong place and callers like the web service cannot rely on it. The SQLite blog data code should accept plain values and always bind them, so any title or tag is matched as typed. The counter updates (hits, comments, trackbacks) should follow the same rule, so the class is consistent.

Right now the SQLite blog data class builds several statements by formatting values straight into the SQL text. AddHits, AddCommentNum and AddTrackNum use string.Format to put num and id into an update on [lb_blog]. The search paths depend on the caller: the MVC controller runs q.SqlEncode() before calling CountFromSearchTitle, SearchTitle, CountFromSearchTags and SearchTags. That couples the controller to how the SQL is written, and a caller that passes the raw title, such as the service test that looks up "Dan's" through SearchBlogListByTitle, goes around that encoding.

I want the data layer to own this. The controller should pass q through unchanged, and each statement in this class should use named parameters (@num, @id, and probably the search term) through the helper's parameter creation and the ExecuteNonQuery overload that takes parameters. For the counter methods the values are ints, so formatting them in is not wrong. I still convert them so the class has one style and nobody copies the string.Format pattern into a method that takes text. I could keep SqlEncode and fix it for this case, but that leaves the escaping split across two layers. Binding also leaves num's sign and the id filter behaving as before. The search methods in this class probably need the same treatment with a LIKE pattern built around a bound value. I need to check that the wildcards go into the parameter value and not the SQL text. I also correct the CreateWhereString doc comment to spell UnLock the way the enum flag is written.

A test should insert a post whose title contains an apostrophe, find it with a title search, and check that the single match has the expected content. It should also check that the hits and comment counters still change by the given amount.